Some dialogs never close and never refresh. When a dialog mediator subclass declares its own injected CloseDialogSignal or UpdateDialogSignal property, the generic dialog mediator's close button and update handling stop working. It can also crash on a null reference during registration. The same problem affects the generic panel mediator. The base mediators need to keep working no matter what their subclasses declare.

Today the generic dialog mediator has public [Inject] properties, CloseDialogSignal and UpdateDialogSignal. It subscribes OnUpdateDialog to UpdateDialogSignal in OnRegister, unsubscribes it in OnRemove, and dispatches CloseDialogSignal when closing with a non-null View.Identifier. A subclass that declares a property with the same name hides the base one. The injector then probably fills only the subclass member, so the base property stays null. OnRegister then throws, or Close does nothing useful. The panel mediator has the same pattern with ClosePanelSignal and UpdatePanelConfirmSignal.

I could rename or remove the hiding members in every subclass. That is fragile, because the next subclass can bring the problem back. Instead I give the base class its own private [Inject] properties, ScreenCloseSignal and ScreenUpdateSignal, and route AddListener, RemoveListener and Dispatch through them. The public properties stay, so subclasses that read them keep compiling. I still need to check that the injector populates private setters on a generic base type. I'll make the same change in the panel mediator. A test should build a subclass that hides both public signals, then check three things: register succeeds, an update dispatch reaches OnUpdateDialog, and Close dispatches the identifier on the shared signal. A second check should confirm that after OnRemove the listener no longer fires.